Entries logged under the Errol kind are indistinguishable from ERROR entries today, so they get mixed in with ordinary errors and their name can come back as a different spelling. Errol should be its own log kind, separate from ERROR, while the other alternate spellings keep working as before.

The enum gives each log kind a number, ending at BUG = 66. A second block then maps alternate spellings onto existing kinds: Trace onto TRACE, Error onto ERROR, and so on. Errol sits in that block as a second alias of ERROR. That means Errol has the same underlying value as ERROR and Error, so nothing that works from the value can tell them apart. Enum.ToString on a value with several names does not guarantee which name comes back, and any grouping or comparison by value treats Errol entries as plain errors.

I am giving Errol its own next number, 67, after BUG, and removing it from the alias block. Error, File, Database and the other aliases stay as they are. The main risk is callers that counted on Errol == ERROR, such as switch cases, comparisons or filters. Those still need a look, because they will now send Errol somewhere different. A test should check three things: Errol differs from ERROR, Errol keeps its own name through ToString and Parse, and Error still equals ERROR.